The Activate button on the certificates screen does nothing. After the user confirms, the focused certificate is read and then dropped. Clicking it should switch that certificate between active and inactive, store the change, and show the new state in the grid. Separately, deleting a certificate sometimes removes the wrong row from the view.

Today bbtnActivar_Click checks that the grid has a data source and rows, asks for confirmation, reads Id and SerialNumber from the focused row, and loads the record through CLS_CertificadoBAL.GetCertificado. Then it stops, so nothing is ever changed. I need to flip objInfo.Active, save it through the same BAL, and call InitData so the grid shows the new state. Reloading everything is simpler and more trustworthy than patching one cell, because the grid then reflects whatever the save actually stored. Probably I should check that GetCertificado never returns Nothing for a valid Id, since the Try block would otherwise only catch it as an error.

In the delete handler, GridView1.DeleteRow is passed GetFocusedDataSourceRowIndex. That is a data-source index, but DeleteRow expects a row handle, so once the grid is sorted, filtered or grouped the two no longer match and a different row disappears. Passing FocusedRowHandle fixes this. A test should cover deleting in a sorted grid and toggling Active twice to get back to the original state.